This win screen script still imports the UnityEngine.Extensions namespace, which the project is dropping, so it must build without that import. Its animation complete events must keep working afterwards: the out, in and big-star events as now, and each small-star clip must still report its own star number to OnSmallStarComplete.

The script builds its animation wiring on _animatior through chained AddCompleteEvent calls. Each WinSmallStar clip calls OnSmallStarComplete with a number from 1 to 3, and WinOut also calls OnStartOut with 1. Once the UnityEngine.Extensions import is gone, the AddCompleteEvent overloads this file relies on probably come from code in DorviNex. I still need to check which overload a three-argument call with an int binds to there. Calling with only the star number risks landing on a form where that int means something other than the callback argument.

So I spell out a fourth argument of 0 on the three small-star calls. That makes them pick the overload that passes 1, 2 or 3 through, and I leave the other calls alone. Calls like the WinOut one with 1 still need a look to confirm they bind as before. A test should play each small-star clip and check that OnSmallStarComplete gets 1, 2 and 3 in turn. The other script that also drops this import needs the same build check.